In the editor, if I place a piece, turn it, undo both steps and then redo both, the redone turn does not land on the piece that the redo put back. The restored piece should end up in the turned state, and later taps should keep turning it as usual.

Undo and redo work for a single turn on an existing piece: the test at cell (4, 4) checks that redo brings back Rotation.A. The case that breaks is a turn recorded right after a create. Undoing the create removes the piece, so when redo creates it again it is probably a new object. The recorded turn most likely still points at the old object, so the redo turns nothing, or turns something already gone. I want each redo to find its piece again, by cell position or by the object the redone create puts back, and not to rely on a stale reference. Patching only this one sequence would leave longer chains broken.

The test should tap (6, 6) on an empty cell to create a piece, read its rotation, and tap again to turn it. Two undos must leave the cell Empty. Then two redos and one more tap. Since there are six rotations, the final rotation must equal the created one plus two, mod 6. That shows the redone turn and the new tap both act on the restored piece.